The timeline view sometimes never appears after start-up. The timeline manager builds it when SystemInitialised arrives, but start-up sends that notification before anything resolves the manager, so nothing is listening yet. The manager needs to exist from container build onwards.

RegisterTimelineSingletons registers TimelineManager as ITimelineManager through RegisterSingleInstance. Judging by the name, that is probably a lazy singleton: the instance only comes into being the first time something resolves ITimelineManager. The manager creates the timeline view in response to SystemInitialised, and start-up sends that notification before anything, the main window included, asks for the manager. So the event goes out while no manager exists, and the view is never built.

I will switch to Autofac's RegisterType<TimelineManager>().As<ITimelineManager>().SingleInstance().AutoActivate(). That keeps it a single instance behind the same interface, but the container creates it as soon as it is built. I won't resolve it by hand somewhere during start-up, because that ties correctness to ordering in a separate place. A short comment at the registration will explain why it is eager. Whatever TimelineManager depends on is now built earlier too, which still needs a look. A test should build the container, send SystemInitialised without resolving ITimelineManager first, and check that the timeline view exists.